Several string helpers, such as the blank check, the trailing-substring check, the splitters and the position finders, are reached through StateMappingSerializer, a serialization class. That has no connection to its callers. Call sites should use a general-purpose string utility instead, so that the dependency is clear. Behaviour must stay exactly the same.

In FillInvocation I read the VI.Model string and prefix it with configured text. I do that only when the string is not blank and its first character is not 'Z'. The blank test currently goes through StateMappingSerializer.ViewPolicy. That name says nothing about what it does, and it makes roles, importers, dispatchers and messages depend on a serializer just to check text. I'm switching this call to StrLib.IsBlank and adding a using for PelmeBex.Select.General. The same swap happens at the other call sites. Right, PostPolicy, ConnectPolicy, CustomizePolicy and StartPolicy map to Right, PosAfter, StrBefore, SplitToStringList and GetStringBetween.

The important edge case is that the short-circuit must keep guarding asString[0]. If IsBlank treats null or an empty string differently from ViewPolicy, the index could throw. IsBlank probably treats whitespace-only text the way ViewPolicy did, but I still need to check that. A test should pin null, "", whitespace, "Z..." and ordinary text, and confirm that the prefix is applied only in the last case.